The client-loading code in the managers namespace uses names copied from unrelated code. The string holding the active-client query result is called distantDbStockCmd, and the record count is called amountTrash. Anyone reading or debugging the client list is misled about what these values hold. Rename them so they describe clients. Behaviour must stay exactly the same, and the sibling cash-drawer type loader has the same problem.

The method runs a select on CASCADE_CLIENTS for active rows and gets back one string. If that string is empty, it returns null. Otherwise it counts the ';' separators and, for each record, splits on '|' to build a CASCADE_CLIENTS from the ID and NomClient fields. The logic is fine, but the local names distantDbStockCmd and amountTrash point to stock commands and trash, which this method has nothing to do with. They were probably pasted from a similar loader. I'm renaming them to distantDbClients and amountClients. I'm not restructuring the loop, for example by splitting once and reusing the array. That would be a nicer cleanup, but it changes more than a readability fix should, and I want this to stay a pure rename.

Everything else stays as it is: the empty-string early return, the count derived from ';', and the existing IndexOutOfRange when a record has no '|'. The cash-drawer type loader has the same kind of leftover name, nbrSauces, so it gets renamed to nbrCashDroTypes in the same pass. A test should confirm that a known result string still yields the same client list, and that an empty result still returns null.